In the memory manager's edit dialog, confirming an edit writes the new meaning, languages, domain, remark, modifying user and sub-domain straight into the caller's Sent object. That happens before the sub-domain check and before the save. When the check rejects the input, or the save fails with "修改失败!", the dialog returns but the caller's Sent already holds the unsaved values. Lists or later saves can then show or persist data that was never accepted. A rejected or failed edit should leave Sent exactly as it was.

Today the handler takes tmpSent as a plain reference to this.Sent. It assigns Meaning, SourceLanguage, TargetLanguage, Domain, Remark, ModifyUser and ExString, then calls Share.CheckSubDomain(tmpSent.ExString, true). It returns if that check fails and again if result is false after the save. Because no copy is ever made, both early exits leave the caller's object mutated. The existing comments even admit this. The cause is simply that validation depends on ExString, so the fields get written before anything is known to be valid.

I'll capture the seven fields' previous values at the start of the block and write them back on both failure paths before returning. I'll keep the success path untouched. The term and dictionary dialogs make the same fix with a reflection-based snapshot of every field on model.Word. Here I prefer explicit locals for the exact fields the handler touches. That is easier to read, and it doesn't depend on how model.Sent's fields are laid out. Building a separate copy and validating that copy would be cleaner, but the save path probably expects this same instance, and that still needs a look. The fields the handler assigns between the shown lines must all be in the snapshot. That means checking the elided assignments against my list of seven. The comments that describe the old behavior get updated.

A test should open the dialog on a Sent, enter an invalid sub-domain, and assert every field matches its original value. It should do the same when the save returns false. A successful edit should still update the fields.